When auto-login fails with a settings sync error, the app waits for server availability and retries. The server has already answered, so the wait returns at once and it retries endlessly. Instead, auto-login should give up and the login page should be shown.

In this catch path in UserConfigService, the logout exception is logged. Then the code awaits ConnectivityService.WaitingServerAvailability and calls TryAutologin again, returning that result. The existing comment says the retry repeats for every failure that is not a logout. A sync failure, though, comes from a server that did respond. The availability wait therefore probably completes right away and TryAutologin fails the same way again. That gives a tight retry loop instead of a recovery.

I want to exit early for a SyncSettingsException by returning false, which leads the caller to the login page. The early exit goes after the error is logged, so the failure is still recorded. A type check is narrower than changing the wait or adding a retry counter, and it leaves other failures, such as unreachable-server cases, on the existing wait-and-retry path. I should also check whether a subclass of SyncSettingsException is ever meant to be retried. A test should pin down two things: a sync exception returns false without calling WaitingServerAvailability, and other exceptions still wait and retry.